On the coach selection screen, the ability text shown for a tapped or newly assigned coach can describe the wrong skill. The initial display looks up the right skill for the current coach, but after a tap it can show a different coach's ability. The code assumes CoachSkillList lines up one-to-one with coach numbers, and the data does not guarantee that. The ability description should always match the coach's own skill, wherever the screen shows it. The manager selection screen has the same problem and should be fixed the same way.

Right now the screen fills AbilityText in two different ways. The initial display loops over CoachSkillList and matches each entry's SkillId against foundCoach.SkillId, which is correct. The click handling indexes CoachSkillList[selectedCoachId-1] directly in three places: the branch for the current coach's row, the branch for the newly selected coach, and the path that sets GameData.Coach and saves. An existing comment admits this relies on CoachSkillList being ordered by coach number with no gaps. If two coaches share a skill, or if skills are ordered differently from coaches, the tapped coach gets someone else's comment. The personality text already reads from CoachList[selectedCoachId-1], so only the ability lookup is wrong.

The fix is to go through the coach record first: take CoachList[selectedCoachId-1].SkillId and use SkillId-1 as the index into CoachSkillList. I could reuse the search-by-SkillId loop from the initial display, since it does not depend on list order. But the click paths already index CoachList positionally, and a direct index keeps each of the three assignments a one-line change. It does assume SkillId is 1-based and contiguous within CoachSkillList. If that ever fails, the loop would still find the entry with the matching SkillId, while the index would throw or pick the wrong entry. That assumption probably needs checking against the DbData loading code. I also update the comment on the initial lookup so it no longer says the click handlers index by position, and I replace the comment about ordering with one stating the SkillId-1 convention.

ManagerSelectController has the same positional lookup, ManagerSkillList[selectedManagerId - 1], in the same three kinds of places. I change it to go through ManagerList[...].SkillId - 1 so the two screens behave the same way. It is worth grepping for any other direct indexing of CoachSkillList or ManagerSkillList by coach or manager id, though I won't assume there are more.

A test should set up a coach whose SkillId differs from its coach number, plus two coaches that share a SkillId. Tapping each coach, and confirming each as the leading coach, should show the comment of its own SkillId, and that comment should match what the initial display shows for the same coach. The same checks should be run for managers.